The start page carousel can get stuck waiting forever. A slide whose image never arrives is never signalled as done. This happens when the user is offline, when the download returns nothing, or when it throws. The carousel should drop such slides and still come up with the slides that did load, instead of hanging.

The carousel image download method has three early exits. It returns when IDE.CurrentUser.Offline is set. It returns when _args.Result is null or empty. It logs through YYDebug.PrintException in the catch. None of these touch the slide. The slide stays in m_carousel.Slides, and m_slidesCount still counts it, so the readiness check in OnCarouselSlideReady probably never reaches its target. I want one helper for all three exits. It removes the slide from m_carousel.Slides, decrements m_slidesCount, and calls OnCarouselSlideReady so the lowered target is checked again without counting the dropped slide as ready.

The empty-result path runs inside the download callback. On success the cache write is already queued on WindowManager.OnPostInput with a self-removing handler. I drop the slide the same way rather than mutating the carousel from the callback directly, probably because that callback may run off the UI thread. Offline and exception paths can drop synchronously. A test should cover each exit: the slide is gone, the count drops, and the carousel finishes once every other slide is ready, including the case where every slide fails.